Two faults in the Peldevio gateway client. Discovery stalls if the first UDP reply it gets is not a valid discovery response, because listening stops after that reply is discarded. Port validation also accepts 65536, which is not a real port. Both should behave correctly.

In the discovery receive callback, a valid response stores gatewayIP and gatewayPort. Any other response only logs "Incorrect discovery response, discarding". Each ReceiveDataAsync call delivers a single datagram, so once a stray packet is discarded nothing else is read. The real gateway reply then never gets processed. I could restart the whole discovery, but re-arming the receive with ReceiveDataAsync(this.DiscoveryRecieveCallback) in the discard branch is the smaller fix, and the success path stays as it is. One thing still needs a look: if Stop disposes udpServer while a receive is pending, re-arming must not throw.

ValidatePort checks port > 65536, which lets 65536 through. The fix is to reject anything above 65535 and to update the doc comment to match. Tests should cover 1024 and 65536 being rejected, 1025 and 65535 being accepted, and discovery still succeeding after an invalid packet arrives first.